In the document checker list, a document the user has tapped to take it off the check looks the same as any other row, so you cannot see what was excluded. The Next button also stays visible whenever any document is listed, even if every one has been taken off. Taken-off rows should be clearly marked, and Next should appear only when at least one document is still active.

Each CheckerDoklad already carries a disabled flag, but getPanel ignores it. It picks the row background purely from the index parity, White or Gainsboro, so a taken-off row is indistinguishable from the rest. I'll make disabled take precedence and paint the row LightCoral, which is the colour the screen already uses for error feedback on tbSearch. Otherwise the alternating colours stay as they are. Whatever toggles disabled on a tap probably rebuilds the list through this method, but I should confirm that the panel is actually redrawn after the toggle.

Next visibility is set in two places: after a failed lookup with no SLIP element, and at the end of the list rebuild. Both currently use doklady.Count > 0. I'll change both to doklady.Exists with a predicate on !d.disabled, so the two paths stay consistent. A test should cover three cases. With every document disabled, Next is hidden after both a rebuild and a failed search. With one enabled document among disabled ones, Next shows. A disabled row at either an even or an odd index renders LightCoral.